Every page control copies the same boilerplate. The block that sets size, margin and opacity from a DControl is pasted into each one, and so is the block that puts the rotation into a TransformGroup. The copies are already drifting apart. The clone control builds a fresh TransformGroup in its constructor, while the others reuse the existing one. One shared way to place and rotate a control is wanted, so a fix in one spot reaches all of them.

In this clone control the constructor builds a new TransformGroup. It sets the rotate angle through TransformGroupUtil and sets a centre render origin of 0.5, 0.5. The comment explains why: EditCloneFrameworkElementAttrWindow reads the rotation back from that group. Later, updateElemenAttr sets Width and Height, computes the right and bottom margins from pageCfg.screenWidth and screenHeight, and divides opacity by 100. The other controls paste the same lines, with one difference: they reuse RenderTransform as TransformGroup when one already exists. I'm moving both jobs into ElementUtil.place and ElementUtil.rotate. The marquee logic and the image brush are being gathered in the same way elsewhere.

I want rotate to reuse an existing group rather than replace it. That keeps the edit window's read-back working, and it keeps any other transforms in the group. The clone control only rotates in its constructor and only places in its update, so I'll keep that split and not add calls it doesn't have today. Once it no longer uses Common.util, I can drop that using. A test should pin down the margin arithmetic, opacity 50 becoming 0.5, and that calling rotate twice leaves a single TransformGroup holding the latest angle.